The TutorialController reads awkwardly in a few places, and that gets in the way whenever someone works on it. The overlay fade on pause and resume goes through a throwaway alpha variable with an odd float cast and a color temp with a vague name. The lookups for the titan house, powerup and hazard declare a variable as null and then assign it on the next line, and they use names like findTit. I want these spots to be shorter and clearer. Behaviour must stay exactly the same: the same alpha values, the same lookups and the same first-match rule.

Right now, when the tutorial resumes, the controller sets `var alpha = (float)0`. It copies `pauseOverlay.renderer.material.color` into `tempColor`, sets the alpha and writes the color back. The pause path does the same thing with `(float)0.5`. In the tracking block, `findTit` is declared as null and then filled by `FindGameObjectsWithTag("House")`. The loop caches the length in a second index variable `j` and takes the first House whose `titan` flag is set. `findPow` and `findHaz` use the same declare-null-then-assign pattern.

None of this is a bug. The indirection just adds noise. The alpha variable is used once, so I can set `overlayColor.a` directly with the literal 0 or `0.5f`. The copy-modify-assign round trip has to stay, because `Color` is a struct. Changing the alpha on the material's color property in place would not write back, so I keep the temp and only rename it to `overlayColor`. For the arrays and single-object finds I declare and initialize in one statement. I rename `findTit` to `houses` and let the loop test `houses.Length` directly. Caching the length in `j` buys nothing here.

Edge cases I need to keep: the loop still breaks on the first titan House, so `objTit` and `actTit` end up the same as before. The null checks on `findPow` and `findHaz` stay, so a missing Powerup or Hazard still leaves the flag false. I don't touch the ordering of `Time.timeScale`, `fixedDeltaTime`, the `CameraFX` saturation or the audio volume. Everything else in the class stays as it is. These are local renames with no outside callers, so nothing else needs to change.

There is not much for a test to pin down beyond behaviour staying the same. The overlay alpha should be 0.5 after a pause and 0 after a resume. With several Houses, the first one with the titan flag set should be the one tracked. A scene with no Powerup or Hazard should leave those flags unset.